MotifRuptureContratObject, and the other reference objects built the same way, have no typed Code and Libelle accessors, even though its model defines CodeProperty and LibelleProperty. Consumers need to read and set a rupture motif's code and label directly.

MotifRuptureContratObject is a sealed partial class deriving from PaieObject and implementing IMotifRuptureContrat. Its nested Factory derives from MotifRuptureContratModel, and that model exposes CodeProperty and LibelleProperty. The object itself, though, has no typed members for these values. Callers therefore cannot use motif.Code or motif.Libelle. If IMotifRuptureContrat declares them, the class probably does not satisfy its interface at all.

I'll add Code and Libelle as get/set string properties. They cast GetFactory() to MotifRuptureContratModel and go through StringPropertyValue and SetStringPropertyValue, so change tracking and storage stay in the base machinery. The same pair goes onto Ape, Emploi, Contrat, Service and Departement, and the richer objects like Calendrier get their other members alongside. A test should set Code and Libelle on a new motif and read them back. It should also confirm that the values are stored through the model's CodeProperty and LibelleProperty, so reading those properties directly returns the same strings.